Closing a production order fails before any stock is touched. The lookup of the order's production unit uses a property name, JedId, that no longer matches the unit and order models, which now expose JedinicaId. Closing and posting orders should find their unit again, so that orders with a valid unit can be closed and posted.

The close/post routine first validates the order, refusing it when its status is ZATVOREN or it is already knjižen, and runs ProductionCostMath.Validate. It then calls EnsureSchemaAsync and loads the units with GetUnitsAsync(false). It picks the matching unit by comparing JedId on the unit against JedId on the order, and throws "Proizvodna jedinica nije pronađena." when nothing matches. The models probably name this key JedinicaId now, in step with the other renames going on in the service. If so, the comparison no longer lines up with the models and the lookup has to be moved to the new name.

I am only renaming the property on both sides of the FirstOrDefault predicate. I am not adding a fallback or changing the not-found message, because a missing unit really is an error. I still need to search the project for other uses of JedId, such as SQL column mappings and DTOs, so the rename stays consistent. A test should close an order whose JedinicaId matches an active unit and confirm it gets past the unit check. A second test should use an unknown id and expect the same InvalidOperationException message.